Several event-handler lambdas in the tile view and other controls name their sender and event-args parameters `param0` and `param1`. These names say nothing and break with the `(s, e)` style used elsewhere. They should follow the conventional form so the handlers read consistently.

In this file, two lambdas use the placeholder names `param0` and `param1`. One is attached to `_elementStateButton.Click`, which toggles `TiledState` between Maximized and Tiled. The other is attached to `this.Loaded` in the `C1TileViewItem` constructor, which calls `ChangeVisualStateTiled(false)`. Neither body reads its parameters, so the names carry no meaning, and they clash with nearby handlers that already use short conventional names such as `(s, a)`. The same placeholder pattern shows up in the RichTextBox tools and the DataGrid filter item, so I'll rename them all to `(s, e)` together. Discards would also work, but `(s, e)` matches the usual .NET handler shape.

This is a pure rename inside each lambda. Behaviour stays the same, and so do the subscriptions and the calls made. I do need to check that `s` and `e` don't shadow or clash with any local or outer variable in each enclosing scope, because C# rejects that. No new test is needed. A build plus the existing visual-state tests should be enough.